The HTTP API has grown into a mix of route prefixes. Some endpoints live under /api, some under /api/v1, and a few under /control/api. Names are inconsistent too: audio-cmd/build, audio-io-attach, paneltokens, a per-channel audio-delay status. Clients and tests have to know which style each endpoint uses. I want one consistent /api route scheme. Audio channel commands should sit under the channel's audio path, audio configuration should be set with a PUT, and audio delay status should come from the list of audio channels. The tests should exercise the new routes so the old ones cannot creep back.

Today the delay channel tests call four kinds of address. Plain /api/channels is used for creation, lock-to and video enable. /api/v1/channels/{n}/audio/enabled turns audio on. /api/v1/channels/{n}/audio-io-attach is a POST that configures the sim backend, and /api/v1/channels/{n}/audio-cmd/build and dump send commands. Status is read from /api/v1/channels/{n}/audio-delay through a private AudioStatus helper in this file. The ControlRig, the panel tests, the LWRP GPIO tests and the endpoint tests each repeat their own version of these addresses. So a route rename has to be mirrored across many files.

The program's routes are being unified under /api without a version segment, and the tests must follow. For this file, the switch-off list that cleanup walks now records /api/channels/{n}/audio/enabled for audio channels. The video branch already used the unversioned form. Attaching audio IO becomes a PUT to /api/channels/{n}/audio-config with the same body: deviceBackend, delaySizeMs, buildRatePct. A PUT fits because it sets the channel's audio configuration rather than triggering an action. The build and dump commands move to /api/channels/{n}/audio/build and /audio/dump, next to audio/enabled.

The per-channel audio-delay GET goes away. Status is taken from /api/audio-channels, which returns an array whose entries carry channelId, name and a status object. I could keep a private helper here that filters that list. But ControlRig also needs the same lookup, so I will move AudioStatus into the shared TestApp base as a public static and drop the local copy. The file already imports TestApp's statics, so AudioDepth and the readiness poll in AudioChannelAsync keep calling AudioStatus unchanged. The shared helper uses First, so a missing channel fails loudly rather than returning an empty element. That matters because the Until loops would otherwise spin to their timeouts with a confusing message.

The status shape has to match what the old endpoint returned. Callers read running, heartbeatAgeSeconds and depthMs from it, so the nested status object must carry those fields. That still needs checking against the program's audio channel listing. The old endpoint test also checked showAlarm on the monitoring list. The new assertion checks channelId and name from the audio-channels list instead.

The locked follower case has to keep its meaning on the new route. A build sent to the follower after lock-to still answers Forbidden, a build on the leader answers Accepted, and the follower's depth then grows past 300 ms. The build/dump test still expects 202 Accepted, depth above 500 ms after build, and a drop of more than 200 ms after dump. Only the paths change, not the status codes or timing bounds.

Other files change alongside. ControlRig polls the shared AudioStatus. The panel tests use /api/panel/tokens and /api/panel/status, and the panel and LWRP tests use audio/build and audio/exit. The endpoint tests move the encoder and audio-io routes off /control/api and /api/v1, with codec-profiles replacing codecs. The redundancy test follows the token rename. The endpoint tests also gain routing and authorization imports, so a test over the route table itself probably pins down that no endpoint remains under the old prefixes. That is the guard against drift coming back.